Saving a cell formula that contains #REF!, such as "B2+#REF!", produces an .xls whose formula cannot be read back as written. Other readers, for example NPOI's HSSFWorkbook, should see the formula exactly as entered, with #REF! kept in place.

When an error constant's data byte is 0x4A (#REF!), the formula writer changes the ptgErr byte it has already written into ptgRefErrV. The current code does `pos--`, writes ptgRefErrV at the new pos, and sets tokenSize to 1 + 3. The zero padding is the main bug. `XlsShared.Fill<byte>(ref this.buffer, 0x00, 1, 3)` is probably start-and-count, so it zeroes three bytes at fixed offset 1 of the buffer rather than after the token. That clobbers early bytes of the formula and leaves the token's own operand bytes unset. As I read it, a ptgRefErr token is the ptg byte plus four unused bytes, so three is also one short.

I will leave pos unchanged and write ptgRefErrV at pos - 1, over the ptgErr byte. Then I zero four bytes starting at pos and set tokenSize to 4. I assume tokenSize is what later advances pos; I still need to check that, and that it matches how the other operand tokens here count their size. Doing this avoids moving pos backwards. Other error constants keep going through the else branch.

The test should write "B2+#REF!" beside an existing formula, then read the file with NPOI. It should check that both formula strings come back exactly, which catches both the corrupted earlier bytes and any misaligned following token.